When a stage has a positive drop offset and none of the rolled drop keys has rarity 2 or lower, the bonus-drop loop never finishes and the game freezes on stage completion. The loop should exit cleanly when there is nothing eligible to add to.

In StageButton, the bonus-drop logic repeats while stageStatus.dropOffset is greater than 0. Each pass picks a random index into listDropToRemove and adds an item only if ResHelper.GetResData for that key gives rare <= 2. Probably each such hit is what brings the offset down. If every rolled key is rarer than that, nothing can ever hit, and the loop spins forever. The old comment even says the loop "only stops once enough such hits land".

I'm adding a guard to the while condition: also require that listDropToRemove.Exists some key with rare <= 2. That stops the loop in the case that matters without rewriting the random selection. Filtering to eligible keys first would be cleaner, but it would change how the random pick behaves, so I'm not doing that here. An empty list also fails Exists, so the loop is skipped for it too. A test should run a positive offset with only high-rarity keys and check that the loop ends and no items are added.